The wrappers in this library reject badly sized array arguments, such as x or v being smaller than the stated dimensions or a dimension being negative, by throwing SelteRia with a bare -4000. That number is copied into dozens of throw sites across many files and says nothing about its meaning. Anyone reading or maintaining the checks has to know the convention. I want these dimension errors to carry a named, self-describing error kind. Callers should see no difference: the same messages, and the same status reported back through ifail.

In this file, each entry point validates its two-dimensional arguments before doing any transposition for the native side. For x, the block runs when x.Length != 0 || m != 1. It checks x.GetLength(0) against n_m_the_number_of and x.GetLength(1) against m, then checks that each of those is not negative. For v, the block runs when v.Length != 0 || ip+7 != 1, and the same four checks are made against ldv and ip+7. This pattern appears twice for x and four times for v. Every failure throws SelteRia with a message and the literal -4000.

The problem is only one of meaning. The literal -4000 is a magic number. A comment in another wrapper says that argument checks throw SelteRia with -4000 and that a catch turns that code into ifail, so the native routine is never called. That is the only place the convention is written down. The same wrappers also report other failures with their own numbers, such as -9000 for a failure in a copy loop, so a reader faces a small family of bare codes with no names.

I could replace the literal with a shared integer constant, or pull the four checks into a helper that takes the array, its two required dimensions and its name. The helper would remove more repetition. However, it would change the control flow and message construction in code that is otherwise generated in a uniform shape across many files, and that is a larger edit to review. The constant would give the number a name but would still be a plain int that anything can pass. I prefer to pass a named error kind, SelteRiaType.InvalidDimension, directly to the SelteRia constructor. The check structure and the message strings stay exactly as they are, and the only thing that changes at each throw site is the second argument.

The point that needs the most care is the numeric value. The catch that converts the exception into ifail must still produce the same number callers see today. So InvalidDimension probably has to map to -4000, and the SelteRia constructor that accepts the type has to keep that integer code available wherever the catch reads it. I still need to look at how the catch blocks read the code and whether anything compares it to -4000 directly. The message text, including the two trailing spaces in the "is negative" messages, must stay exactly the same.

The same substitution applies to every other wrapper that throws these dimension errors. That includes the checks on sig, c, sres, and the bl, bu, ch and res group. Some of these use if/else-if chains rather than separate ifs, and that difference should stay. The type itself, and any constructor overload it needs, have to exist before the call sites compile. Once every site has moved over, I can search for remaining uses of -4000 with SelteRia to confirm none are left.

A test should pass an x with fewer rows than n_m_the_number_of, and separately a v with fewer columns than ip+7. For each, it should assert that ifail comes back with the same value as before and that the message matches the existing text. A negative ldv should also be covered, because it skips the less-than check and reaches the "first dimension is negative" branch. The test should also confirm that a correctly sized call still reaches the native routine normally.